The norm library's behaviour has no test covering it from end to end, so regressions can slip in unnoticed. Estimators import state norm tables (the TT12 layout) from Excel and sometimes override a norm for a single project. We need confidence that an imported norm keeps its resource groups (materials, percent-of-group entries such as "other materials", labor) in order. We also need confidence that state norms cannot be deleted, and that a project override takes priority. Deleting the override must bring back the state norm. Imported norms must persist in the shared master database, not in the project file.

The existing tests in EstimateEngineTests cover estimate calculation and repository round trips, but nothing exercises NormLibraryService together with NormImportService. I want one fact-style test that builds a tiny TT12-shaped workbook with ClosedXML in the temp directory. Its sheet has a header row, one norm row (code, name, unit), a "Vật liệu" group heading, two material lines and a "Nhân công" heading with one labor line. The test imports that workbook with NormImportProfile.TT12Default, commits it, and then queries the library through Resolve. Building the sheet inline keeps the test self-contained and makes the group headings explicit, so it is clear which rows count as resources and which are only section markers.

The assertions should pin down the behaviour that matters to users. The two headings must not become resources, so I expect three resources. The third must be typed Labor, which shows that the heading switched the group. The "%" line must be flagged IsPercentOfGroup rather than treated as a plain quantity. Deleting a norm that only exists in the state library should return DeleteNormResult.NotFound, so imported norms are protected. After AddOverride with a changed name, Resolve should return the override. Deleting it should return Deleted and fall back to the original state norm name.

Storage location is an edge case I want covered. The library is constructed on master.db and attached to the project database from Master(). I probably need to check that the project attachment happens before the import, because the override path depends on it. To prove the import lands in master.db, I open a fresh NormLibraryService on the same path and expect MasterCount to be 1. That shows the norm survived outside the instance that committed it. No production code changes should be needed for this. If any assertion fails, that points to a real defect in the import or resolve logic.